Some local variable names in the IoT command service that builds up the IO-Link master's connected devices are hard to read. Names like `ketConnectsValue`, `ketApptgValue` and `bytd` do not say what they hold, so anyone reading the port scan, the device/vendor ID parsing or the application-tag lookup has to trace each value back to work out its meaning. Please rename them to describe their contents, with no change in behaviour.

In the port loop, the value read from `/iolinkmaster/port[{i}]/iolinkdevice/productname` lands in `ketConnectsValue`. It is checked for null or empty to set `IsDeviceConnectedToPort`, then trimmed into `ArticleNumber`. The ID parsing turns the response's `value` string into bytes through `StringToByteArray`, stores them in `bytd`, and reads the device ID at offset 9 and the vendor ID at offset 7. The application-tag lookup stores the `applicationspecifictag` string in `ketApptgValue` before trimming it into `ApplicationTag`. The "ket" prefix is unclear and says nothing about the data, and `bytd` is just cryptic. I'll use `productNameValue`, `responseBytes` and `appTagValue`, since each matches the attribute or payload it holds.

This is a pure local rename, so I'll keep every step as it is: the null/empty check, the `?.Trim()` calls, and the offsets 9 and 7 passed to `GetDeviceID` and `GetVendorID`. I considered also renaming `keyvalue`, or changing `ArticleNumber` so it reads as a product name. `ArticleNumber` is a property on `IoLinkDevice` that other code probably depends on, and renaming it would widen the change beyond this file, so it stays. All three variables are method-local, so no other file needs edits. Existing tests for device discovery, ID parsing and application tags should pass unchanged. The main check is that the build succeeds and that no leftover reference to an old name is still sitting in the same scope.